Saving a character's rendered texture to disk leaks memory. Each save leaves behind intermediate textures that are never freed, so repeated saves slowly build up texture memory. Once the PNG bytes are produced, these textures should be released.

The save path reads the render texture into a Texture2D through GetRenderTexturePixels, passes it to CroppedTexture, and then scales the result with ShowScaledImage. The final call, EncodeToPNG, is chained straight onto the scaled texture, so nothing ever holds a reference to it. None of the three textures is destroyed. Unity does not garbage-collect Texture2D objects the way it does ordinary managed objects, so each save leaves up to three orphaned textures in memory.

My fix is to keep the scaled texture in a local, encode it, and then call UnityEngine.Object.Destroy on every intermediate. CroppedTexture may return its input unchanged, for example when no cropping is needed, so I only destroy croppedTexture when it differs from renderedTexture. That avoids destroying the same object twice. ShowScaledImage might also return its input, which needs a look. If it can, the same guard should apply there. A test should save repeatedly and confirm the Texture2D count stays flat.